The ad callback handler's request-status constants are misspelled as "REUQEST". This makes them hard to search for and easy to mistype. They should read "REQUEST" so the code is clear, and the callback codes and their behaviour should stay exactly as they are.

In ADManger, the constants CODE_REUQEST, CODE_REUQEST_ERROR and CODE_REUQEST_OK hold "100", "101" and "102". ADCallBack switches on them. On request error it logs "AD Request Error", on success it logs "AD Request OK", and on "100" it does nothing. The only problem is the transposed letters. The play-related constants are already spelled correctly. This fits a wider cleanup of misspellings and vague names across the project, such as CaculateWorldWidth and widtch.

The constants are private const, so they can only be referenced inside this class. Renaming the declarations and the three case labels together should be enough. I'll still search the file to be sure nothing else uses the old spelling. The string values must not change, because the native side sends them as callback codes. The class name ADManger is also misspelled, but I'll leave it alone for now, since renaming a MonoBehaviour can break scene references and any callback sent to it by that name. Any test only needs to confirm that "101" and "102" still produce the same log messages and that "100" still does nothing.